The over/under-script layout no longer builds against the reworked font and drawing API: it still asks the font metrics for an em size and still applies the script's Size resource directly. Overbars and underbars on accents (U+00AF, U+0332) must keep rendering, with a thickness of a fifteenth of the em scaled by the pixel factor, and stroked in the script's colour. Without this, any munder/mover/munderover containing a macron or combining low line fails to build or draws incorrectly.

When the accent in an overscript or underscript is a single U+00AF or U+0332, the layout swallows the character, sets lineThickness from pixel times the font's em size over 15, adjusts Descent or Ascent by the thickness minus the script's height, and flags drawOverBar or drawUnderBar. At draw time it calls Overscript.Size.Apply or Underscript.Size.Apply on output.Resources, sets the line width and strokes a line across AbsoluteX - Start to AbsoluteX + End. The font layer has been reorganised, so Font.Metrics.GetEmSize and that Apply call are the parts I need to replace.

For thickness I'll use Font.UnitsPerEm, keeping the pixel factor and the divide by 15, so the bar stays proportional to the em. Other boxes moving to the reworked API, such as the enclose and fraction layouts, now derive their strokes from Font.Metrics.GetXHeight instead; I'm deliberately keeping the em basis here, since the accent bar has always been em-based, and I won't fold it into x-height. Instead of Apply, I set the stroke colour explicitly through output.CurrentDocument.SetStrokeColor using the script's Size.ToColor on output.Resources, before SetLineWidth. The name ToColor on a Size member is unclear to me, but it's what returns the colour to stroke with, and setting the stroke colour explicitly makes it clear what state the line depends on.

The vertical adjustments to Descent and Ascent and the MoveTo/LineTo coordinates stay as they are. A test should lay out an mover with a macron and an munder with U+0332, checking the box height changes by lineThickness minus the script height, the bar width equals Start plus End, and the stroke colour matches the script's colour rather than inheriting whatever came before.